Creating an instance from a referer in this factory is broken for tutorial blocks. The current code casts the referer to ExecuteScriptAction and builds a UserScriptAction, so the ExecuteTutorialBlock referers this is meant for throw an InvalidCastException. It should build a TutorialBlock with standard nodes in the referer's eSpace, so users can create tutorial blocks from an execute node.

Right now CreateInstanceFromReferer casts the referer to ScriptNodes.ExecuteScriptAction without checking it, then builds a parentless UserScriptAction in that eSpace and calls CreateStandardNodes before returning it. Its own comment admits any other referer throws InvalidCastException and that the result is not a TutorialBlock. This factory probably serves tutorial blocks, so the referer it receives is an ExecuteTutorialBlock. That means the cast fails, and even when it succeeds the wrong kind of object comes back. It looks like code copied from the script-action factory and never changed.

I'll cast to ScriptNodes.ExecuteTutorialBlock and build a TutorialBlock with the referer's OwnerESpace and a null parent. I'll keep the CreateStandardNodes call so the block has a usable flow when it is shown, and update the comments and names to match. I could add a type check with a friendlier error, but the other factories probably rely on the same direct cast, so I'll keep this one consistent with them. I still need to check that TutorialBlock has that constructor and a CreateStandardNodes method. A test should pass an ExecuteTutorialBlock and assert that the result is a TutorialBlock, has no parent, shares the referer's eSpace and has its standard nodes.